The helper comments in the preferences tests are written as XML doc summaries. These are test helpers and test methods, not API, so the doc-comment markup is out of place. They should read as plain comments, trimmed and matching the style used in the other test classes.

Two comments in PreferencesTests use the triple-apostrophe summary form. One sits on the shared Klávesa helper, which invokes the form's OnKeyDown through reflection. The other sits on a theory about a new main form reading the saved settings. Nobody consumes these as API documentation, and the summary tags only add noise. The measurement tests are getting the same treatment: their helper comments become single-apostrophe remarks, so this class should match for consistency.

I am turning both comments into ordinary single-apostrophe comments. The Klávesa note gets slightly shorter wording but still says that the main form sees keys first because of KeyPreview. The settings comment keeps its text and drops only the tags. Nothing about behaviour changes. No test needs to be added or adjusted, but the suite should still build and the theory's InlineData cases should still run as before.